The log source's level and category matrix code uses bare numbers, a hard-coded 7 for the top level index and a literal 1 for "enabled", even though named values already exist for those meanings. If the level enumeration or the Set/Reset values ever change, these spots silently disagree. Express them in terms of the existing named values so behavior stays consistent.

Right now the level-matrix setup loops i from 0 through 7 and forces index 7 to Reset. The comment describes index 7 as always cleared, and LogLevel.Off is the level that clears everything, so 7 is probably just Off's numeric value written out. I want to confirm that against the LogLevel enumeration before tying the two together. Separately, the lookups that find the lowest enabled level and collect enabled categories compare matrix entries with the literal 1. Elsewhere the code writes Set and Reset, so if Set is not 1 those reads break silently. I'll use (int)LogLevel.Off for the bound and the cleared index, and compare with Set in both readers.

The loop also has to stay within the matrix. It writes through index (int)LogLevel.Off, and the level reader iterates up to LogSource.MaxLogLevels, so I should check that MaxLogLevels is larger than Off's value. Behavior should not change. A test should set a mid-range level and assert the pattern in the comment. It should assert that Off clears every index, and that the reported lowest level and enabled categories match what was set.